The tutorial prefab builder is heavier than the data it describes. Every one of the fifteen steps has the same 0.3 s start delay and 1.7 s end delay, so a per-step record of four fields is mostly noise. The step text is also given a hard-coded colour that the prefab need not carry. Along with the shared UI helpers, this builder should set only what the designer actually chose. The generated tutorial should keep its fifteen steps in order, each with the same tapped cell, mask, pointer, power-up highlight and text key, and the builder code should be noticeably shorter.

Right now `TutorialPrefab` declares a private `Step` struct with `start`, `end`, `cell` and `powerup`, plus a static array of fifteen entries. Every entry passes 0.3f and 1.7f. Only the cell (with -1 meaning none) and the power-up index (0 bomb, 1 clone, 2 refresh, with -1 meaning none) differ between steps. `BuildStep` copies the delays into `startDelay` and `endDelay` and sets `isAuto`. It adds a speech bubble holding a localised label keyed "TutStepNN" and colours that label 0x2C3E50. When there is a cell, it adds a 260×260 mask with a one-second linger and a pointer. When there is a power-up, it adds a highlight at `Layout.PowerupX[powerup]`.

Two constants pose as per-step data, and that is the main reason to restructure. The colour is the other issue. The shared `Ui` label helper is being reduced so it no longer forces `MiddleCenter` alignment or white text. Builders elsewhere, such as the app wall header and node labels, drop their own colour overrides in the same pass. The tutorial's `text.color` override goes with them. After that, the `Text` returned by `LocLabel` is no longer needed, so its result can be discarded. I still need to check how the step text looks at the component's default colour and alignment inside the bubble.

I could keep the struct and give the delays default arguments. That still leaves a type, a constructor and fifteen `new` expressions just to hold two ints. Instead I'll use two parallel int arrays, `cells` and `powerups`, under one comment that explains the -1 convention, the power-up numbering and the fixed 0.3 s / 1.7 s delays. `BuildStep` then takes `cell` and `powerup` directly and writes the two delays as literals. The existing comment that maps actions to steps stays, and it serves as the check on both tables.

The risk with parallel arrays is length drift. The loop sizes `tutorialSteps` from `cells.Length` and indexes `powerups[i]`. If `powerups` were shorter, the loop would throw. If it were longer, the extra entries would be silently ignored. Both arrays must stay at fifteen entries. I also check the values against the action list. Cells 6, 9, 3, 2, 6 fill steps 1–5, 0 fills step 7, and 5, 9, 9, 5 fill steps 10, 11, 13 and 14. Bomb is step 6, refresh step 8 and clone step 12. Steps 9 and 15 have neither a cell nor a power-up, so they get no mask, pointer or highlight, as before.

Nothing else in this file needs to change. Step naming through `number.ToString("00")`, the bubble, mask sizes, the highlight colour and `SetActive(false)` all stay as they are. The cut-out panels and the `tutorialSteps` assignment also keep their shape.

A test should build the tutorial and assert the following. There are fifteen children named Step01 through Step15. Each is inactive and has `isAuto` set, `startDelay` 0.3 and `endDelay` 1.7. Each bubble label carries the key matching its step number. `showMask` is true, with a 260×260 mask at `Layout.CellOnCanvas(cell)`, exactly for the steps that have a cell. A Highlight with `TutorialHighlighter` sits at the right `PowerupX` for steps 6, 8 and 12 and nowhere else.